On the product license management page, the code that builds the HTML tables of licensed features, bundles and reports keeps the opening table-cell markup in a local variable whose name suggests it buffers an image. It actually holds either a `<td class='data'>` or a plain `<td>` tag. The misleading name makes these loops harder to read and maintain. I want the variable to have a name that says what it holds, used the same way in all three loops. The rendered page must not change.

In each branch that lists licensed items, the page builds a StringBuilder of table rows. It loops over `licenseInfo.ValidFeatures.Keys`, then over `licenseInfo.ValidBundles.Keys`, then over a sorted `reportList`. For every item, a string variable is set to `<td class='data'>`. On the last row it becomes a bare `<td>`, so that row is styled differently. That string then opens both cells of the row: the item name and the StatusOk image. The variable is called `imgBuff`, but it never holds image markup or a buffer. The image tag is a literal in the Append call, so the name points readers the wrong way.

I'm renaming it to `cellTag`, because it holds the opening cell tag and nothing else. I considered a broader cleanup, such as pulling the three near-identical loops into one helper. That would mix a readability fix with a structural change. I'd rather keep this to a pure rename so the output is unchanged.

The catch is scope. The reports loop declares no variable of its own. It reuses the one declared in the bundles block, along with `num` and `numBundles`. The declaration there and every assignment and use in the reports loop have to change together, or the file won't compile. The features block has its own separate declaration and gets the same rename. I'm not changing the last-row condition in the reports loop. Whether `num` and `numBundles` are meant to carry over from the bundles loop is a separate question worth a look later. The existing comment about the plain `<td>` on the last row still describes the code accurately and stays as is.

Nothing outside these methods should refer to a local variable, but a quick search for `imgBuff` in the project should confirm no leftovers. A test should pin down that the generated HTML is byte-for-byte the same as before. For a small sample of features, bundles and reports, every row except the last should open its two cells with `<td class='data'>`, and the last row with `<td>`.